The differ command misbehaves in three ways. When it is given three files, it treats the first file as the merge base, but the usage says the third file is the base. Merge results therefore come out wrong. Choosing the Merge tab in the file-selection dialog ignores the merged-file path that the user typed, so saving does not write there. The window also always opens at a fixed size and forgets the column widths the user dragged. Running the differ should merge against the right base, save the merge to the chosen path, and restore the window size, maximized state and column layout on the next run.

Today the "differ" row in the job table hands its arguments straight to DifferHost. The host's own comment says the differ takes the base first. The usage text, though, is "<file1> <file2> [<file3>]" with the third as the base. With three files the base is therefore the first argument, and file 1 and file 2 shift along by one. A file-1-only change can then look like a base value, which is backwards. The smallest correct fix is to reorder at the job boundary: when exactly three paths arrive, pass the third, then the first, then the second. DifferHost keeps its base-first convention, and the dialog path, which already produces base-first lists, stays untouched. Two files pass through unchanged.

The OpenFiles handler in DifferHost passes select.SelectedFiles to Diff wholesale. On the Merge tab that list probably carries a fourth entry, the merged file's path, and Diff has no notion of it. I will keep that fourth path in a public MergedPath field and diff only the first three. In EndDiffing, once the differ has built a MergedFileHolder, I point its FileObject.Path at MergedPath. I also mark it IsMergedFileFirstSaved, so the save button writes there without asking for a location. When the list has three or fewer entries, MergedPath goes back to null, so a later plain compare does not inherit a stale target.

For size and layout, the constructor hard-codes Width 1000 and Height 700, and nothing persists on close. The settings file already lives in FileDiffer.ini, so the window should read AppSize and AppMaximized from it after InitializeControl. When the window closes, an OnFormClosed override stores those values back. If the window is maximized or minimized, I store RestoreBounds.Size rather than Size, so the saved size is the normal one. The override then calls SaveLayout, which probably covers the column widths, and CleanupForExit so the differ releases its files. I would rather do this in the host than in each test or caller, because the user's close path is the one that matters.

I considered calling Differ.GenerateReport and similar methods directly from tests. That skips the tool-button wiring, which is what users actually hit. The tests should click ToolStrip items by name through a small Click helper. A Job helper runs the real "differ" row through RunWithForm and waits until the title contains " - ", which means EndDiffing or CancelDiffing has fired. It acts on the form, closes it, and rethrows any failure afterwards with its stack intact.

The report test should stop searching raw text for "41" and "42", since those would match almost anything. Instead it parses the XML, checks the Comment attribute, and checks a Difference whose Property ends in "Locals.x [Value]" with values "41|42".

Several tests should pin the rest down. The third file must act as the base: x shows as 41 in the base, 42 in file 1, 41 in file 2, and 42 merged. A conflict on RemoteHost, where both files change it, must keep the base "bench3" in the merged column. A mode change made only in file 2 must come through, even when file 2 also adds a step. The Merge tab must save 42 and "Again" to the chosen merged path. A column dragged 60 pixels wider and a 900×640 window must both survive a second run.